Freezing an object graph that contains a System.Security.SecureString fails today, because SecureString is not serialisable. Any object holding a password in that form cannot be frozen and thawed. Freezing should accept such objects: the SecureString should go across as its text and come back on thaw as a fresh SecureString with the same contents. That way, objects carrying credentials survive a round trip instead of throwing.

The module already plugs a custom SurrogateSelector into the formatter. Its GetSurrogate hands out an EmptySurrogate for any type whose FullName is in IgnoredTypeNames and otherwise defers to the base selector. A SecureString has no surrogate and is not marked serialisable, so the formatter probably throws when it reaches one. Adding it to IgnoredTypeNames would stop the throw, but the string would arrive empty, which loses the credential. So I want a dedicated surrogate that is matched on the exact type, GetType(Security.SecureString), and sets selector = Me, the same way the existing ignored-type branch does.

For the conversion I go through Net.NetworkCredential. Its Password property reads the plain text out of a SecureString, and its SecurePassword property builds a new SecureString from a string. That avoids Marshal and BSTR handling. GetObjectData stores the text under a single key "s". SetObjectData ignores the incoming obj and returns a new SecureString instead. The formatter should then use that return value as the object, but that still needs checking on thaw. The point is spelled out in the header comment: the text is held in the frozen bytes (deflated only if that option is on). A test should freeze an object with a SecureString field, thaw it, and compare the recovered text. It should also cover an empty SecureString, and a round trip with deflation on.